When the expiry date field (_xdt유효기한) has never been filled in, the focus-moving logic in the GalvoNo screens fails instead of moving focus to that field. The empty date should be treated like any other blank field so users land on it and can fill it in.

In both focus chains here, the code walks through _xbe제조번호, _xbe일련번호 and _xdt유효기한, and sends focus to the first one that is blank. It falls back to _xdt유통단위양도수량 when all are filled. The text editors are checked through .Text, which is a string. The date editor is checked through EditValue.ToString(), and EditValue is probably null when no date has been picked, so the call throws a NullReferenceException before any focus is set. I add a null check that short-circuits before the ToString call, so null counts as empty. I could switch to the DateTime property or a helper, but that would change what an empty-string EditValue means here. The null guard keeps the existing behaviour for every non-null value.

The same pattern appears twice in each of two other GalvoNo files, in validation guards before a return in one and in the DevExpressManager.FocusControl chains in the other. I give them the same guard. A test should leave the date unset with the other fields filled, expect no exception, and expect focus on _xdt유효기한. It should also fill the date and expect focus to move to the quantity field.